The table-text handling in the rule parser uses a terse local, `r0`, for the resolved starting row. It is hard to read next to the row-offset and row-count arithmetic that depends on it. Rename it to something that says what it holds, so the slicing logic reads clearly. Behaviour of `tableText` and `blockText` must not change. This is a readability cleanup made alongside similar local renames elsewhere.

In the `tableText`/`blockText` case, `r0` holds the first row to read. It is taken from `value.Row` if set, otherwise `_tableRow` for `blockText` or 0 for `tableText`. If negative, `rows.Count` is added so that -1 means the last row. The variable then feeds both the row count (`_blockEnd - r0 - value.RowOffset` or `rows.Count - r0 - value.RowOffset`, unless `TakeRows` is given) and the `Skip` amount `Math.Max(0, r0 + value.RowOffset)`. The name `r0` also sits awkwardly beside the lambda parameter `r` used for each row in the `Select`, so a reader can easily confuse them. I'm renaming it to `startRow`, which matches what the comment already describes.

This is a pure rename. The negative-row wrap, the `Math.Max(0, …)` clamps on skip and take, and the column `-1` join all stay exactly as they are. I don't restructure the expression or pull the count logic into a helper; that would be a behavioural risk with no gain. Existing tests on negative rows, `RowOffset` and `TakeRows` should pass unchanged. It is worth confirming that a test covers `Row = -1` with a nonzero `RowOffset` for both ops, so any slip in the rename would show. The other files get the same kind of local renames, such as `pair` to `followingParser`, `ref0` to `reference` and `value` to `anchor`.